After a quest, the result screen's party panel shows the wrong level for deck cards that gain experience. With 60 exp each, the second and third cards land at levels 8 and 5, though their growth table says 600 and 200 total exp reach levels 9 and 6. The level shown, and the level stored on the card, should follow each card's own growth table.

The quest result test drives a clear through the rank panel, closes the rank-up window and reads the party panel's labels. Each card shows its gained exp and its level against its cap. Today the panel gives "60 8/30" and "60 5/20". Those levels do not match the cards' growth table, where 600 and 200 exp reach levels 9 and 6. The old test comment even claimed "no level up", so the expectation was written against the wrong result. Probably the level is derived from exp by a curve that is not the card's own growth table, or the new level is never recomputed after exp is added. I still need to find out which side does it: the server's exp grant, the client's result calculation, or both.

The fix should come from one source, the card's growth table, so the screen and the stored card agree. Patching only the label would leave the saved card at the old level. So besides the labels "60 10/40", "60 9/30" and "60 6/20", the test should check that GameDataCache.getMenuCardParamByInstanceId(2).level is 9 after the result. The first card stays at 10/40, so its expectation does not change. The exact table thresholds matter: a card sitting exactly on a threshold should reach that level, not stop one short.